When a permanent purchase does not succeed and the player closes the response screen, the app should land back on the unlock request screen. Today it returns to whatever state was current when the response opened, which is not always that screen.

Right now `OpenPermanentPurchaseResponse` saves `CurrentState` into `permanentPurchaseOrigin` before it switches to `AppSessionID.PermanentPurchaseResponse`. The else branch of the close path then calls `SetState` on that saved value. The comment says the origin is either the unlock request or the upgrades store. Upgradable power-ups now seem to be bought with coins through `PurchaseStoreItem`, so the permanent purchase probably starts only from the unlock request. That makes the remembered origin unnecessary. It is also fragile: if the response ever opens from some other or transient state, the player is sent back there.

I will drop the field and its assignment, and have that branch go straight to `AppSessionID.RequestingUnlock`. The other branch stays as it is. The close call probably gets its flag from `PurchaseResponseUIController.OnPermanentOKButtonClick`, which passes whether the response code was 1, so the else branch is most likely the failed purchase. I still need to confirm that no other caller opens this response from elsewhere. A test should open the response from the unlock request, close it with a false flag, and check that the state is `RequestingUnlock`.